In the channel-section calculation form, the variable names for the section dimensions are swapped against the usual reinforced-concrete convention. The value from the flange ("banzo") box is stored as `bw`, and the value from the web ("alma") box is stored as `hf`. The results are correct, but anyone reading or changing the geometry, bar-spacing or bar-placement code is likely to mix up the base thickness and the leg thickness. I want `hf` to mean the base/flange thickness and `bw` to mean the leg/web thickness throughout. The inputs, the drawn outline and every computed value must stay exactly the same.

Right now the form reads `textBoxEbanzo` into `bw` and `textBoxEalma` into `hf`. The rest of the code is consistent with that mapping. The inner height is `hw = H - bw`, so `bw` acts as the thickness of the channel's base. The eight-vertex outline uses `hf` as the leg thickness in x (`polyX[2..5]`) and `bw` as the inner floor height in y (`polyY[3]`, `polyY[4]`). The bar spacings `ys2B1` and `ys1H2` and the `CB2_n_var_int == 1` centring term all use `hf` as the leg thickness. So the arithmetic is right; only the names are backwards. In the standard notation `hf` is the flange thickness and `bw` is the web width, and here the base plays the flange role and the legs play the web role.

The fix is a consistent rename. Whatever came from the flange box becomes `hf`, and whatever came from the web box becomes `bw`. Each later use swaps with it. That means `hw = H - hf`, legs `bw` wide in `polyX`, inner floor at `hf` in `polyY`, and `bw` in both spacing formulas and the centring term. I also reorder the declarations so `hf` sits next to `H` and `B`, and keep the negative-value guard checking the same five quantities. The comments that mention the two names have to follow too: the inner-height comment, the outline description, and the note about top-leg bar spacing. Otherwise they would describe the old meaning and cause the same confusion the rename is meant to remove.

The code suggests another option: leave the variables alone and swap which text box feeds which one. I reject it. It would quietly change which user input means what. Stored habits, labels and possibly saved data all assume the flange box holds the base thickness. The variable names are the only thing that is wrong, so they are what should change. Inventing new names such as "base thickness" and "leg thickness" would also avoid the clash. But `hf`/`bw` is the vocabulary the rest of the project probably uses for T and similar sections, so matching it is better.

The main risk is a half-done swap. If I rename one occurrence and miss another, the result looks plausible but is wrong. For example, a `B - hf * 2` left behind in `ys2B1` would now subtract twice the base thickness instead of twice the leg thickness. I need to go over every remaining `bw` and `hf` in the file, including code outside the regions I touch, and make sure each one now means the intended quantity. I should also probably check that the designer labels next to `textBoxEbanzo` and `textBoxEalma` still describe those inputs correctly, since they do not change.

Edge cases behave exactly as before. A base thickness larger than `H` still gives a negative `hw` and triggers the `NotSupportedException` path. Negative inputs are still rejected the same way. The single-bar case for the inner-floor bars still centres them using the leg thickness.

A test should confirm the change is behaviour-neutral. For a fixed set of inputs, the outline vertices, `hw`, every spacing (`ys1B1`, `ys2B1`, `ys1BInt`, `ys1H1`, `ys1H2`) and every bar coordinate and diameter should be identical before and after. It should cover one case with a single interior floor bar to exercise the centring branch, one with several bars, and one where the base thickness exceeds `H` to confirm the rejection still happens.